When searching for devices to add in equipment settings, a found device is left out whenever another device of the same model is already in the grid. Users with several units of one model cannot add the others. Only devices whose MAC matches an online device already listed should be skipped.

Right now `bFound` starts true. A first loop over `_eqSettingViewModelList` clears it as soon as any entry has the same `ModelName` as the discovered device. Only if it is still true does the second loop run, and that loop checks whether the MAC matches an online device. So the model check alone drops every second unit of a model, even when its MAC is new. The model name is the wrong key for duplicates, because a site can hold many devices of one model. I am removing the model-name loop entirely rather than loosening it. Uniqueness should rest on the MAC comparison that already follows, and the comment above `bFound` needs rewording to match.

Edge cases: a device with the same MAC but currently offline is still not treated as a duplicate by the remaining check. That behaviour is unchanged, and I am leaving it as it is. The `if (bFound == true)` guard now always holds on entry, which is harmless. A test should show that two devices of one model with different MACs are both offered, while a device whose MAC matches an online grid entry is still excluded.